The 试卷管理 screen lists the papers recorded for a subject, but a recorded paper cannot be written out to Word again. Once the original file is lost, or a teacher wants the answer sheet or a different layout, the paper has to be assembled from scratch. The stored record already holds the questions, so it should be enough to rebuild the document.

From a chosen record, the paper should be written to Word on the 卷头 template for its 版式 (A3 landscape, B5 or A4), with the title and subject at the top. Questions should be grouped by type, in the paper's type order, under the usual headings and descriptions, with the blank lines each type asks for.

The user chooses one of four outputs:
- questions only
- answers only
- each question followed by its answer
- all questions, then a 参考答案 section

Question IDs are shown optionally. An unregistered copy should mark the document as produced by the trial version.

Today this class holds Word-interop helpers that drive app.Selection.Find to replace text, plus CheckOffice. Nothing in it turns a stored paper, meaning the 试卷 rows whose 备注 points at 题库.ID, back into a document. The management control's make button needs one entry point that takes the registration state, the type settings, the style, the paper number, the layout, the title, the subject, the target file name and whether to show IDs. I am adding a static Make for that.

I am building it on Aspose's Document and DocumentBuilder rather than the interop path the file already uses. The existence of CheckOffice suggests the interop route depends on an installed Office, which is probably exactly what I want to avoid when regenerating a paper. The layout string picks both the template file and the page setup: "A3横版" gives 横板A3.doc in landscape, "B5竖版" gives 竖版B5.doc in portrait, and any other value falls back to 竖版A4.doc in portrait. BaseFolder points at the images folder so that relative image paths inside the question HTML resolve. The builder moves to the end of the template and writes centred text: the title at 16pt bold, then "科目：" plus the subject at 12pt. It then switches to left alignment at 10.5pt for the body.

I fetch the questions with a single join, ordered by 试卷.ID so they keep the order they were saved in. I group them in memory by matching 题目类型 against each setting's Tx, walking the settings in their given order. A type with no questions produces no group at all, so the index passed to GetTips stays contiguous. I expect GetTips, the existing heading helper, to turn that index into the section number. Questions whose type appears in no setting are silently left out, which I accept because the settings come from the paper's own record. Each group's TotalScore is set to its count times Score before the heading is written, in case anything reads it.

Writing happens in a private WriteGroups. The number runs from 1 across all groups. Style "1" skips the question body, while styles "0" and "2" write it via InsertHtml and follow it with the setting's konghang blank lines. Styles other than "0" write the answer, prefixed with "答案：" only in style "2". Style "3" calls WriteGroups twice, once as "0" and once as "1", with a bold 参考答案 line between them. Because the counter is local to each call, the answer numbers line up with the question numbers. A type's description (MiaoShu) is written under its heading only when it is non-empty.

The file needs a System.Data using for DataTable and DataRow. On the caller's side, guanli gets ParseSettings to rebuild the settings from the "题型,分值:…" text in 备注, filling each setting's description and blank lines from 题型设置, and its make button calls Make. I still need to check that TxSetting exposes Tx, Score, TotalScore, MiaoShu and konghang as writable members. I also need to confirm that MyMc is usable from this static context.

For tests, ParseSettings is pure and should be pinned down: a type name containing a comma splits at the last comma, a missing or garbled score becomes 0, and an unknown type keeps an empty description. For Make, a small data set with two types should show that an empty type produces no heading and that headings follow the settings' order. It should also show that in style "3" the numbering restarts at 1 in the answers section. The chosen template and orientation should follow the 版式 string, and the trial line should appear only when boolreg is false.